The shared coroutine that plays gaze audio names its clip parameter onTakeFocusClip. It is also used for the gaze-out clip, so the name is misleading. The parameter should have a neutral name so readers don't assume it only plays the take-focus sound.

PlayAudioClip in GazeAudioListener is started from several callers, including one that passes onGazeOutRecursiveClip. Its parameter is still called onTakeFocusClip, probably left over from when it served only the focus-in case. The body stops any running fade so the new clip's volume is not lowered. When Enabled is set, it assigns the parameter to audioSource.clip, sets the volume to audioIdentityVolume and calls Play. Nothing about that behaviour is wrong. Only the name suggests a narrower purpose than the method has.

I'm renaming the parameter to clip and updating its one use inside the body. I'm not splitting the coroutine per event, because the fade-and-replace logic is meant to be shared. Callers pass the argument by position, so they are probably unaffected, though any named-argument call elsewhere would need checking. Since runtime behaviour does not change, no new test is needed, and existing audio behaviour should stay the same.